The Interrupt button under Select Page's Conversation Controls in the 2D window is always visible, even when the character is silent or the session has ended. It should appear only while the character is talking, so users aren't offered an interrupt with nothing to stop.

The setup code already wires status indicators through the Indicator helper. Each indicator takes the message names that turn it on and the ones that turn it off. "Talking" switches on with CharacterTalking and off with CharacterListening and the characterEnds messages. The Interrupt button under Conversation Controls has no such wiring, so nothing hides it. I want it to follow exactly the Talking indicator's on and off messages.

I won't call Indicator for this. It probably looks its object up by name under the status parent, and Interrupt lives elsewhere, at "Select Page/Conversation Controls/Interrupt" under the canvas. So I find that object directly on the canvas and attach a StatusIndicatorHandler to it. Its onMessages is CharacterTalking, and its offMessages are a copy of characterEnds with CharacterListening appended. Copying matters because appending to the shared list would change what the other indicators react to.

The button's starting state before any message still needs a look, since it probably comes from the scene. A test should check that CharacterTalking shows the button, and that CharacterListening or any message in characterEnds hides it.

I'll also mention the button in the file's header comment.